The LINQ query variables in the HERB.IQ data-handling code have misspelled, cryptic or misleading names, such as `QuearyIncome` for income records. This makes the delete and update logic harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the income delete path, the query selects every INCOME element under Data/INCOMES whose InternalID equals IncomeInternalIDTextBox.Text. The loop then removes each match, iterating over a ToList() snapshot so that removal does not disturb enumeration. The variable is spelled `QuearyIncome`. That is a typo, and it makes the name harder to search for. I'm renaming it to `QueryIncome` and keeping the local naming style instead of reworking the method. I'm doing the same cleanup elsewhere: `blb` becomes `bulbs`, `xlist`/`xp` become `containers`/`container`, and `ie`/`plantIE` become `plants`/`plant`. The reservoir list code reused nutrient names, so those become `queryReservoirs` and `reservoirItem`.

These are local variables only, so no other code refers to them. The one risk is a missed occurrence, which the compiler would catch. I keep the ToList() call, the where condition and the removal loop exactly as they are. No new test is needed beyond a successful build. If a test exists, it should confirm that deleting an income still removes every record whose InternalID matches.